In the undo/redo handler, the local that builds the opposite entry is named `unDoProperties`. That name reads as though it is always headed for the undo list. In fact it is pushed to the redo list when the caller is undoing and to the undo list when it is redoing, and it always holds the inverse of the action just replayed. The misleading name makes the history logic harder to follow and review. The variable should be named for what it holds, with no change in behaviour. This fits a wider cleanup of unclear and misspelled names across the project.

Right now, when `actualList` has entries, the method creates a `UndoRedoProperties` and fills it with the opposite of the last entry's action. A "create note" entry gets "destroy note", a "destroy note" entry gets "create note", and an "update note" entry gets "update note" together with a snapshot of the current note taken before the stored state is applied. After the switch, the method sets its `gameObject` from the last entry. For create and destroy inverses, it copies `tempNoteGestion.note` into its `noteProperties`. If the action is non-empty, it sends the entry to `SetRedoList` when `fromUndo` is true and to `SetUndoList` otherwise. So the object is always the inverse of the step being replayed, and its destination depends on direction. The name `unDoProperties` states only one of those two directions, which is why the code reads wrong half the time.

I'll rename it to `inverseProperties`. That describes its content, matches the existing comment about inverses, and doesn't tie the name to either list. I considered `redoProperties` or a name that follows the direction, but either would be just as misleading on the other branch. Extracting a helper that computes the inverse is also possible, but it is a larger change to logic that has delicate ordering. The update snapshot has to be taken before `SetUpdateNote` runs, and the create case re-points existing entries at the recreated object. A rename keeps the change to naming only.

Nothing observable should move. Every use stays inside this method: the three action assignments, the update snapshot, the `gameObject` copy, the check against "update note" and "", the note copy for create and destroy inverses, and the two list calls. I need to catch every occurrence so the build stays clean. Other files in the same sweep get similar renames, such as `testValues`, `brainsormInfo`, `CherckForWindowsStoreUpdate`, `temp`, and the anonymous-type names. The `CherckForWindowsStoreUpdate` fix renames a method, so I should still check that nothing outside that class, including anything referencing it by string, uses the old spelling.

Tests don't need new assertions, since behaviour is unchanged. Any existing coverage should still show that an undo of each action type pushes the right inverse onto the redo list and that a redo pushes onto the undo list. It should also show that an update inverse carries the pre-change snapshot, and that an empty action pushes nothing.